The check that flags a remote craft as broken when it sits absurdly far away hard-codes its limit as a squared literal. That limit can drift from the craft-distance limit the file keeps elsewhere. The check should follow that one limit, so changing it updates both.

Right now the broken-craft fix for non-local aircraft computes `insane` as the negation of `craftPos.sqrMagnitude < 1e14f`. The 1e14 is (10,000 km)² written out by hand, and the comment has to explain that. The file probably already holds the real limit as `MaxCraftDistance`. If someone tunes that value, this test keeps using the old number without any sign of it. I'll square `MaxCraftDistance` inline rather than take a square root of `sqrMagnitude`. That avoids a sqrt per call and keeps the comparison in squared units. I'll also reword the comment to match.

I'll keep the negated form exactly as it is, so a NaN or infinite position still counts as insane. One thing to check is the type of `MaxCraftDistance`. If it is an int, 10,000 km in metres squared would overflow before the comparison. So it needs to be a float or double constant. A test should place craft just inside and just outside the limit, and one at a NaN position. The expected results match the current behaviour when the limit is 10,000 km.